The pulsing material script turns its degree counter into radians with the bare literal 0.017453292f. It does this in three places. Readers have to recognise that number as π/180, and a typo in any one copy would go unnoticed. The conversion should be stated in a self-explanatory way that matches the rest of the project's pulse code, with no change to the visible pulse behaviour.

PulseMaterial computes a blend value as ((sin(k · pulseCounter) + 1) · 0.5) · blendScale and pushes it to the renderer's "_Blend" property. The update path does this, and so do both reset paths, which set pulseCounter to -90f, waveCount to 0 and blendScale to 0.7f. In every case k is the magic literal 0.017453292f, which is degrees-to-radians. Nothing is broken. The problem is readability and drift: the same opaque float is copied three times, and PulseScript carries a fourth copy in its alpha tint calculation.

I'll replace each literal with Unity's Mathf.Deg2Rad, which states the intent directly. The other option is a private const in the class, but that would add yet another per-file copy when the engine already ships the constant. Mathf.Deg2Rad is a float equal to π/180, so the output should match the old literal, apart possibly from negligible rounding. At pulseCounter = -90 the sine should still be -1, giving a blend of 0 on reset. PulseScript gets the same swap, in line with the parallel cleanup replacing magic sprite indices in HubLogicScript. A test only needs to check that the reset still yields a blend of about 0 and that the peak stays at blendScale.